The helper that waits for a modal dialog to appear and then acts on it is copied in three places in the UI test code: App001Env, the Editors tests and the ImportParts tests. I want a single shared version that every test suite calls, so fixes to it land once.

Today App001Env has a public WhenShown, and the Editors and ImportParts tests each keep a private Shared copy with the same body. It starts a 50 ms WinForms Timer and, on each tick, looks in Application.OpenForms for the first visible form of type T that matches the optional pWhere predicate. When it finds one, it stops the timer and runs pAction on it. This is how a test answers a modal dialog that blocks the caller. FormsHost already holds the shared form helpers, such as Find and the part-hosting function, so it is the natural home. I'll make it Public Shared there instead of leaving it on App001Env, which is specific to one suite.

The body stays the same, so matching still depends on Visible and on pWhere. In the ImportParts loop, the `_seen.Count < 2` guard keeps working. All callers switch to FormsHost.WhenShown: the App001 tests, OkNextMessageBox, PickFileNextDialog and the other AskDataSource case, the PreviewDataTable cases and the ValueSelector and MonthCalendar editor tests. The existing tests already cover the behaviour, so passing without edits is the check.